The Facebook Insights connector can't be selected: the registry doesn't create it, so queries naming "FacebookInsightsConnector" fail. Users need page and post insight metrics, and application metrics, through the same query interface the Facebook fan pages connector already serves. Please make it usable again.

The connector registry fills _connectorCreators with name-to-factory entries. The FacebookInsightsConnector line is commented out, like several others, while FacebookFanPagesConnector is registered. So a request for that name can't be built. Probably it was disabled because the connector wasn't in working order. Page and post insights need the page's own access token, fetched with the user token. The connector's file imports the interfaces namespace and the CONSTS statics rather than a throttling namespace. With a page-token cache in the connector and its imports fixed, the only step left here is to enable the factory entry. The name string must stay exactly "FacebookInsightsConnector", because callers and tests use it.

I won't touch the other disabled connectors. Tests should run through the registry by that name. A page metric table should ask for the page token using the user token, then call the insights endpoint with the page token. The date range runs past endDate by one day in the until parameter. TableNames should list metrics with their Group and Periods. A query with no token should fail with the connector's "No access_token found" message and make no HTTP calls.